The column mapping dialog crashes when the source text has no lines, for example an empty file or empty pasted input. Opening the dialog or refreshing the header lists then throws an index-out-of-range error instead of just showing no columns. It should open cleanly with empty header lists so the user can recover.

Two places in ColumnMappingDialog read objExtractNamesAndHeadersEtc.Lines[0] without checking that any line exists. One builds a DataSet with a DataTable from the header titles. The other clears mappedList and lstColHeaders and then refills them from the column headers, calling CheckAgainstTableHeaders for each field. Each splits the first line on the separator that ValueExtractor.SegmentMarkers.kcc derives from cboSep.Text, and what kcc does is unclear from its name. When Lines is empty, indexing it throws. Since Lines has a Count, it is probably a list.

The smallest fix is to guard both reads with Lines.Count > 0 and use an empty string array when there are no lines. The foreach loops then do nothing: the DataTable gets no columns and both list boxes stay empty. That is the behaviour I want, and it avoids returning early, which could skip later code in those methods that I have not checked. A test should open the dialog with empty Lines and confirm there is no exception and no headers are listed. It should also confirm that a normal first line still splits into the same headers.